Each simulated program start in the test environment is supposed to begin with a clean global state. Today, flags such as SetPrgRebt or UsngLanDB keep the values an earlier test or an earlier "computer" left behind. A LAN database test that runs two starts in a row then sees stale state, so the tests become order-dependent.

Today NewProgramStart re-runs the VariablesKit type initializer through reflection and then moves the String fields that point into the user's folder into this run's folder. The type initializer only assigns fields that have an initializer. Fields declared with no value, like the Boolean flags SetPrgRebt and UsngLanDB, are never touched, so they carry over from the previous start. A scenario like one machine creating a shared database and another machine then connecting to it, both in one test, sets UsngLanDB and LanDbRestrt on the first start. Those values should not leak into the second start.

The fix is to clear every mutable public field of VariablesKit before invoking the initializer. Value types get their default from Activator.CreateInstance, and reference types get Nothing. Literal (Const) and InitOnly (ReadOnly) fields must be skipped because SetValue fails on them. The initializer still runs afterwards, so fields that have initializers get their values back. A test should show that a second CatalogEnv.Start sees the LAN flags reset.